When the configured COM port cannot be opened, the first Start throws, but a second Start appears to do nothing instead of trying again. It should retry opening the port on each Start. That way a user can fix the port name or plug in the device and simply start again.

Today the port-opening code only acts when port is null. It assigns the new SerialPort to the field before calling Open. If Open throws, for example because the name does not exist, the field still holds the unopened port. Every later Start then sees a non-null port and skips opening altogether. The commander is left stuck with a dead port and no error to report. I could null the field in a catch, or check IsOpen instead of null. The simpler fix is to build and open the port in a local variable and store it in port only after Open succeeds. That leaves the null check meaning "an open port exists" and needs no try/catch.

A failed SerialPort is then just dropped without being disposed. That probably deserves a look later. For the test, I want a P1P4Commander pointed at a nonexistent port name, and two Start calls that must both throw. That only holds if the second Start really tries to open again. The test resets Settings afterwards, and the file needs a System import for Exception.